When I add something to a card and then choose New, the program should first ask whether to save the document. If I cancel, the card and what I added should stay on screen untouched. Otherwise unsaved work can be lost or the prompt misfires.

The form currently has two separate public booleans, Dirty and dirty. The loaders clear Dirty after they read a design, while edits probably mark dirty. So the flag that New consults probably does not match what an edit sets or a load resets. A changed card can then slip past the save prompt, or a freshly loaded one can be treated as changed. Rather than renaming every caller, I will make Dirty a property that reads and writes dirty. That leaves the loaders' code as it is and gives one source of truth. Cancel's path inside New still needs a look, to confirm it returns before clearing the side.

The test starts a card with NewCard(false) and adds a text label from the menu. It clicks New and answers Cancel through the Answer helper. It pins three things: a shown window contains "Do you want to save document", exactly one TextLabel remains on Child1.child, and panel1 still contains Child1.child. The sides are shared by every window and outlive it, so the test clears panel1.Controls before disposing the form. Otherwise the shared child would be disposed along with it.